Dictionary words containing ň (for example "daň") are not handled like other accented words: the diacritic-stripping step knows no N-with-caron, so such entries are probably misplaced and lookups on them fail. Such words should convert and be findable like any other accented word.

OdstranCarky in wfaAktualizace turns the text into a char array and uses two parallel arrays, carky and carkyCZ, to map accented capitals to their plain letters: Á to A, Ť to T, Ď to D, and so on. Both arrays have 14 entries, and none of them is Ň. A word with ň therefore keeps its accented letter after stripping. That probably breaks the ordering or comparison used when searching, so "daň" cannot be found. The table holds only capitals, so the text is probably uppercased first; I still need to check that lowercase ň really reaches this step as Ň.

I could replace the table with Unicode decomposition. That would change behaviour for every character and might not fit the ISO encoding the files use. The smaller fix is to grow both arrays to 15 and add the Ň to N pair, which keeps the existing scheme. For tests, I add a "daň|tax" entry to the test data and assert that Hledat returns it. The conversion then counts one more headword in each direction, 36 EnCz and 38 CzEn, so the Prevest assertions and the expected counts in the full-run messages both need raising.